Some handlers and methods have names that no longer say what they do, and that misleads anyone reading the code. The handler that checks balloon overflow fires on tree-structure changes, yet its name speaks of "info refreshed". The overlay dialog method named for auto-selection only reports whether a selection is available. The names should match the real behaviour.

In DockableForm, the private handler OnInfoRefreshed is registered through balloonWin.AddTreeStructureChangedHandler. It is also called directly once the form has docked, after Refresh and EnsureSelectedNodeVisible. It compares balloonWin.NodesHeight with balloonWin.Height and sets the overflow state. The name points to a refresh event that does not exist here. I am renaming it to OnTreeStructureChanged so the name matches the event it is wired to. Both the registration in the designer-style setup and the direct call in the docking path need the new name. Nothing else in the body changes.

The same cleanup applies to OverlayOptionsDialog.SetAutoSelect. It only passes selectionAvailable on to EnableSelectionOption, so I am renaming it SetSelectionAvailable and updating its caller in FeatureGridPanel, which passes features.Count > 0. These are pure renames, so behaviour stays the same. Compiling is the real check, and a search for any remaining references to the old names is still needed.